When a material is moved from one sub-store to another, the stock code level record that gets created for the destination carries the wrong site code. The site should come from the department chosen in the sub-store-to-sub-store section, not from another department dropdown on the form.

The code builds the stock code level insert from `MaterialListStockCodeLevelInsert` using string replacements. `@stock_no` comes from `nStockNo` and `@sub_store_code` from `drpSubStoreToSubStore`. `@SiteCode`, however, is filled from `drpDeptCode.SelectedValue`. Judging by the names, `drpDeptCode` probably belongs to a different part of the form. The destination sub-store's department lives in `drpSubStoreToDeptCode`. So the new level row pairs the target sub-store with an unrelated site, or with an empty one if `drpDeptCode` was never set.

The fix is to read `@SiteCode` from `drpSubStoreToDeptCode`, so the site and sub-store come from the same section. The zero max, re-order and min levels stay the same. I should check whether other inserts in this transfer path also read `drpDeptCode` where the destination is meant. A test should transfer into a sub-store under a department that differs from `drpDeptCode`, and confirm the inserted level row's site code matches `drpSubStoreToDeptCode`.